The UI node style enum covers only a handful of tool kinds, ending with the right-aligned label. UI definitions can't describe group captions, menu label tools, toolbars, toolbar buttons or toolbar menu items. The builder needs to construct these richer toolbar and menu layouts from node data.

Today UINodeStyle stops at LabelToTheRight, with ButtonGroup just before it. The UI builder's switch maps each style to a tool: ButtonGroup becomes a StateButtonTool and LabelToTheRight becomes a LabelTool. There is no value for a caption placed before a box of grouped tools, or for label tools inside menus. There is also none for a toolbar whose items are its tools, for a plain toolbar button, or for a toolbar menu item that is either a button or a popup of the items beneath it. I could overload the existing values, but that would lose the distinction the builder needs. So I'm adding five explicit members at the end of the enum. Appending keeps the existing values' ordinals unchanged, in case any are persisted or compared numerically. Someone should still check that.

A group caption renders just like the right-hand label, so in the builder GroupLabel falls through to the LabelToTheRight case and creates a LabelTool. The other new styles need their own handling elsewhere in the builder. The toolbar-menu case matters most: it has to produce a button when the node has no children and a popup otherwise. A test should check that each new style yields the right tool type, including both branches of ToolbarMenuItem.